The shared global data holds the machine's IP and MAC address under cryptic prefixed names (G_IPAddr, G_MacAddr) that read badly next to the other global settings. The code that connects to market data should use clear, conventional names, with the same connection behaviour as today.

Today ConnectMarketMQ reads GlobalData.G_IPAddr and GlobalData.G_MacAddr. If either is null or empty, it logs "获取IP和MAC为Null" and returns. Otherwise it passes both to H5ServiceCaller.H5LoginIn and treats any result other than true as a failed connection, setting isEveMarketCnnSuccess to false. The GlobalData members are being renamed to IpAddress and MacAddress, so this method has to follow or it will not build. I could keep the old names as aliases forwarding to the new ones, but that leaves two names for one value. It is cleaner to move every caller over.

Nothing else in the method changes. The empty check, the log text, the early return and the login call keep their order and meaning. Wherever the values are set, and any other readers of the old names, probably need the same rename, so I still need to search the project for them. A useful test would confirm that the values stored under the new names are the ones that reach the login. A second test would confirm that an empty address still stops the connection attempt.